When the app runs under Mono, the edit and delete buttons in the grids are blank. This affects the main window, operator lookup and REP group registration. The Alterar and Excluir cells should show their images on Mono just as they do on Windows, so users can tell which button does what.

Right now SetarImagensGrid takes the first two entries of imgGeral, gets an HICON from each bitmap, and stores the result of Icon.FromHandle in the _icoAlterar and _icoExcluir fields, which are typed System.Drawing.Icon. The grid image cells then get an Icon. Mono's image cells only paint Image values, so an Icon draws nothing. I keep the same icon path and call ToBitmap on the result. The fields change to Image, which still matches what the grid cells need. The other option is to drop the icon round-trip and use the ImageList bitmaps directly, but that could change how they render on Windows. The conversion keeps the Windows look.

The same pattern appears in frmConsultaOperador and frmCadastroGrupoRep, in InitializarIcon and the matching method. Their fields and assignments need the same change. Any code that reads those fields as Icon, for example in cell formatting, probably needs a check. A test should confirm the Alterar and Excluir cells hold non-null Images, with index 0 as edit and index 1 as delete.